The DSR-Day Stock Report is supposed to show each item's issues, receipts and wastage for one chosen day. Today it ignores that day and adds up every transfer issue, transfer receipt and wastage row ever recorded. It also ignores the item range the user enters, so it always lists every item. The figures are therefore wrong for any store with more than one day of history, and the report cannot be narrowed down.

The report should count only movements on the chosen date. When both a from and a to item code are given, it should list only items in that range. Every item should still appear once, with zeros where it had no movement that day.

The query in s1 builds the report from APOS_Item_Master. It left joins three grouped subqueries over APOS_Transfer_Issue, APOS_Transfer_Receipt and APOS_Wastage, each summing CAST(Quantity as Float) per Item_Code. The sums are wrapped in ISNULL(…, 0) and aliased Quantity, Expr1 and Expr2 so the Crystal report can tell them apart. The subqueries have no WHERE clause and neither does the outer query. Every historical row therefore feeds the totals, and the date and the item codes the form passes in never reach SQL. That is the whole cause. The grouping and left-join shape is correct and I keep it.

The date filter has to go inside each of the three subqueries, before the GROUP BY. If I filtered in an outer WHERE on the joined tables' Date, items with no movement that day would have NULLs there and be dropped. That would quietly turn the left joins into inner joins and break the "every item once, zero where nothing happened" promise. So each subquery gets Date = Convert(DateTime, @date, 103). Style 103 reads the string as dd/mm/yyyy, which I expect matches how the form holds the date; that needs a look. Equality assumes Date is stored without a time part. That is probably how these tables are written, but it is worth confirming.

The item range belongs in the outer WHERE on APOS_Item_Master.Item_Code, because it restricts which items are listed. I apply it only when both ends are non-empty: (@fromcode='' or @tocode='' or Item_Code between @fromcode and @tocode). A blank or half-filled range then means all items. BETWEEN is inclusive and compares codes as strings, so the range follows the codes' text ordering. I pass all three values through da.SelectCommand.Parameters rather than splicing them into the SQL text. That avoids quoting trouble with the date string or with codes containing apostrophes. Using `?? ""` keeps a null from becoming a missing parameter value. What an empty date string converts to in SQL Server is something I should check, and I should make sure the form always supplies a date.

No column names or aliases change, so the Crystal report and the DataTable consumers should be unaffected. The comment above the query should be updated to say the sums are for the chosen date and that the range applies only when both ends are given.

The existing test already checks that an item with two issues, three receipts and no wastage appears once with 5, 7 and 0. I'll extend it with an issue of 9 dated the day before. The expected issue total stays 5, which proves the date filter. It then reopens the report with the range set to that single item and asserts that only that Item_Code comes back, which pins the range filter. It also keeps asserting that no UI messages appear. The test's doc comment should describe both new checks.